When a base harvest duty also receives shared surfaces, its average specific weight ignores the duty's own tonnage. Only the shared surfaces' weight is counted, and it is divided by the full quantity. A duty of 10 at 0.8 plus shared 5 at 1.2 reports 0.4 instead of 14/15. The duty's own weight should be part of the average.

Right now the base rows in the duties query start WeightTons at zero, even though SpecificWeight is set from PSUEXB_SU and Quantity from QTEEXB_SU. The loop in GetDutiesWithBreaks then adds sumShare to Quantity and sumShareTons to WeightTons, and the average specific weight is probably derived from those two totals. That means the base quantity goes into the denominator while its weight never reaches the numerator. The existing test locks this in by asserting 0.4. The simplest fix is to start WeightTons at PSUEXB_SU × QTEEXB_SU on each base row. Recomputing inside the loop would be the other option, but the running total already accumulates, so seeding it is enough. The comments that say WeightTons starts at zero have to change as well.

For the test, the T1 duty should now show WeightTons of 14 (10 × 0.8 + 5 × 1.2) and SpecificWeight of 14/15, and its Quantity stays at 15. The T2 surface assertions stay as they are. I still need to check whether anything else reads WeightTons from rows that never get shared surfaces. Those rows now carry a non-zero weight, which is probably correct.